Each UI test copies the sample home folder into a new temp directory, and that copy is never deleted. Every run leaves more "solves-" folders behind in the temp path. A test's home copies should be removed once the test finishes, in the same way its open forms already are.

Right now NewHome in Driver builds a path under Path.GetTempPath() from "solves-" plus a GUID and copies every file from the SampleHome folder under the base directory into it. It hands the path back and keeps no record of it. The UiTest teardown only closes the forms the test left open. Nothing knows which folders were made, so nothing can delete them, and they pile up across runs.

I will have the module hold a read-only list, Homes. NewHome adds each path to it before copying, so a folder that was only partly copied still gets recorded. UiTest's Dispose then calls Directory.Delete with the recursive flag on each entry and clears the list. Teardown runs after the forms close, which probably lets go of any files they held open. I chose this over having each test track its own path because tests already call NewHome freely. A test should confirm that a folder returned by NewHome is gone after the test is disposed.